The content server test only checks that the update feed downloads and parses with a version. The About window's real update job goes further: it fetches the setup file named in the feed and verifies its MD5. If the server serves a broken link or a wrong checksum, nothing catches it. The test should cover that whole path.

Right now the test starts the local server, downloads files/update.json through WebDownloader.DownloadFile into a temp file, and asserts that the download succeeds and that Update.FromJsonFile gives a non-empty Version. That proves the feed exists. It says nothing about whether DownloadUrl points at something the server actually serves, or whether the MD5 in the feed matches those bytes. A mismatch there would break updates from the About window, and the test would still pass.

I want to mirror the About window's job: read the feed, resolve DownloadUrl against the feed's own URL, download that file, and compare MD5Hash.GenerateMD5FromBytes on the downloaded stream with update.MD5. I resolve with New Uri(base, relative) so both a relative and an absolute DownloadUrl work, which is probably how the client treats it, though that still needs a check. I reuse the same temp path for the setup download and open it in a Using block so the handle is released. The existing Version check goes away, since a successful resolve, download and hash match depends on the feed parsing correctly. The server's update.json and setup file must agree on the hash, and that likely needs a look in the other files.